The partial class DBManagerSales no longer compiles in this file. The bare Convert calls no longer resolve to the framework converter, probably because some other Convert in scope now competes with it. The check for a request line without a creation date is also rejected by the compiler. The project has to build again, and the code must behave the same. That means the same Int32 conversions for returned ids, approval status values and the company type, and the same matching of saved standing order request lines to their unmatched candidates.

In this file, the standing order request line save matches each output row back to a line in SORequestLines by request id, ExternalSequenceNumber, Boxes compared as text, and a missing CreationDate. It then sets Id, DateCreated and CreatedBy on the first such line. A second spot reads CurrentStatusId, BoxesPending and BoxesPendingCentral from the first approval status row. A third compares the CompanyTypeId setting with the integer value of CompanyTypeEnum.Sales. All of these use an unqualified Convert.ToInt32. The name Convert now seems to resolve to something other than System.Convert, probably through the project's imports. I would rather not rename or drop an import that other parts of the class may depend on. Qualifying the calls as System.Convert.ToInt32 fixes the binding without touching anything else, and the sibling partial files need the same treatment wherever they call Convert.

The CreationDate test uses Is Nothing. That only compiles against a reference or nullable type, so CreationDate is probably a plain value type here, and comparing it to Nothing with = is the form VB accepts. The meaning changes slightly. A line now counts as unmatched when CreationDate equals its type's default value, rather than when it holds no reference at all. I need to check the property's declared type to confirm that the default really means "not yet saved". If the property turns out to be nullable, = Nothing would never yield True inside the Where, and no line would ever match.

A test should cover a request with two lines that share the same item number and box count. The first output row must fill only the first line still at its default CreationDate, and the second row must fill the other. It should also confirm that the three status fields parse from the first status row, and that the reference is built only when CompanyTypeId equals Sales and is an empty string otherwise.